Several scene setups in GameHost each repeat the same "create a helper object named after a script unless one already exists" check. Examples are ParseCloudScript, GameBGMusic and GoogleMobileAdsDemoScript. The name string and the component type are written out separately every time, so they can drift apart and cause duplicate or missing kept helpers. This should be tidied into one consistent pattern with no change in behaviour.

Right now this round setup does the same thing three times. It calls GameObject.Find with a literal name, and if nothing is found it calls Obj with that same literal and adds the matching component. The lobby and the other scene builders repeat this for ParseCloudScript, GameServer, InvitableFriends, HtmlPlayerPref, LocalParseObject and others. Each object's name always equals its script's type name. That lets a small generic helper in the shared builder class take the name from typeof(T).Name, so the string and the type can no longer disagree. ThemeManager does not fit this pattern because Themes() does more than add one component, so it keeps its explicit check.

After ParseCloudScript is ensured, game.cloud is still found by the literal name "ParseCloudScript". That still matches, because the helper names the object after the type. The helper should be constrained to MonoBehaviour. A test should load the round on its own and then after the lobby. It should assert exactly one object with each name, so that one carried over from the lobby is reused, and that game.cloud is non-null.